The main form's designer-default control and handler names, such as toolStripButton1/2/3, aboutToolStripMenuItem1 and label15_Paint, say nothing about what the controls do. I want them renamed to describe their purpose, with the unit tests still reaching the sort handlers and passing, so the form is easier to maintain.

On FormMain, the toolbar buttons for new project and for A-to-Z and Z-to-A sorting are named toolStripButton1/2/3. The Help menu is aboutToolStripMenuItem and its About entry is aboutToolStripMenuItem1. There is also a label15_Paint and a Form1_Load. I'm renaming these to newProjectToolStripButton, sortAToZToolStripButton, sortZToAToolStripButton, helpToolStripMenuItem, aboutFenreraToolStripMenuItem, columnHeaderLabel_Paint and FormMain_Load. That means updating the field declarations, the designer construction, the Text and AddRange wiring, the Click subscriptions and the handler method names together. No behavior changes; the sort handlers still call LoadProjectsTree with true and false.

The sorting unit test calls the private handlers by reflection through Click(form, "toolStripButton2_Click"). A string name like that won't fail at compile time when the method is renamed, so I have to update it to the new names. Otherwise the test breaks when it runs. The test keeps asserting that the default project stays first and that "Sort A" and "Sort B" swap order between the two sorts. Other tests probably look up members by string too, such as Field(form, "treeViewProjects"), so I still need to search the tests for any of the old names.